Dropping files onto the main window only works in some places. When a file is dragged over the library tree, editors or other child controls that handle drag events themselves, the window never accepts it. Files should be droppable anywhere in the window.

Right now the window registers OnWindowDragOver and OnWindowDrop for DragDrop.DragOverEvent and DragDrop.DropEvent with RoutingStrategies.Tunnel. The comment assumes tunnelling lets the window see file drags before any child does. In Avalonia, though, these drag events only bubble, so a tunnel handler probably never fires. A file drag then reaches the window only if no child control has marked the event handled on the way up. Controls like LibraryTree, which has its own OnTreeDragOver and OnTreeDrop, or a text box, can swallow it.

The fix is to register as bubble handlers with handledEventsToo set to true. That way the window still sees drags that a child has already handled. The catch is that the window handlers now run after child handlers. They must act only on file payloads and leave internal node drags to the tree, so a node reorder is not also treated as a file import. I need to check that the window handlers already bail out for non-file data. A test should pin down that a file drop over a child control that handles the event still reaches the import path, and that a tree node drop does not trigger it.